When an element without an explicit Width/Height is dragged, the drag adorner is positioned wrongly because its centre point comes out as NaN. A stale drop-success state can also carry over from an earlier drag. Drags should start clean, with the adorner centred on the element.

When starting a drag, the helper resets dragCanGo and builds the data object, but dropSucceded keeps whatever value the previous drag left in it. So a new drag can look successful before anything is dropped. It should be reset to false next to dragCanGo. In the branch where no start point is taken from elsewhere, dragAdornerStartPoint is set to half of draggedElement.Width and Height. Those properties are NaN for elements sized by layout, so the adorner offset becomes NaN.

I'll measure the element with infinite available size. Then, for each axis, I use Width/Height when it is set and DesiredSize when it is NaN. That keeps explicitly sized elements the same. I pick DesiredSize over ActualWidth because the dragged element may be a copy that has never been laid out, so its ActualWidth would probably be zero. Tests should check that an auto-sized element gets a finite centre equal to half its desired size, and that dropSucceded is false at the start of each drag.